The lookups behind the work order form's equipment fields have no test coverage. These are the equipment type list for the selected service area, the model reference, the equipment type of an existing order and the manufacturer list. Nothing checks that the type list is scoped to the area, so a regression would go unnoticed. Coverage is wanted.

The test class already has helpers: Add creates a work order from a control number and serial, and Seed inserts entities. The fixture probably seeds equipment type 7, "Infusion pump", in area 1, plus model 9 and manufacturer 5, "Acme", but I still need to confirm that. The risk is that GetEquipmentTypeList ignores the area or the search text. So I seed a second type, 8, "Pump south", in area 2. It also matches "pump", which means a filter on text alone would return it too. Searching area 1 for "pump" must then return only 7.

I also want to pin down that area 2 with an empty search returns nothing. That probably depends on the IsActive flag or the repository's rules, and I need to check that before relying on it. The model reference should return the type's name and id and the manufacturer's name and id together, under the existing misspelled property names. GetEquipementType runs on a fresh WorkOrderManager, so the result comes from stored data and not from anything cached in the shared manager. GetManufacturerList(5) should return only Acme. No production code changes.